Game tests that check a saved game repeat the same steps each time: quit so the game autosaves, restart the engine on the test's run folder, tap Continue, then wait. Some suites also wrap this in their own helpers. Resuming from the autosave should be one shared step, so tests stay short and consistent.

In the ability test, after training, I build the run path by hand as "gametests-abilities-train" under the temp folder. Then I issue "quit", call Play.Restart on that path, tap "Continue", wait 3, and read StateMgr.instance.player again. Play.Continue(name) already does the restart, the tap and the wait, using the same "gametests-" + name path. What it leaves out is the quit. That is why the quest and kill tests each wrap it in a local Continue that quits first, and why the talk and achievement tests put a separate "quit" before their Continue calls. If a test forgets the quit, there is no fresh autosave to load.

I'll move the quit into Play.Continue itself and update its summary to match. Then I'll delete the local wrappers and the stray quits, and replace the hand-written sequences here and in the world-job and story tests with Play.Continue. The helper returns the player, so this test can assign p directly. The story test doesn't need the return value, and it keeps the step that resets GuiOverlayAbilityGroups.testBuild before continuing.

The existing asserts already pin the behaviour down: after Continue, the level, the strength bonus and the unspent points must come back. For the other suites, the scene name and world state must survive as well. I still need to check that no other caller relies on Continue not quitting, since under the new behaviour it would quit twice.